The "more seats needed" warning in reports handles "don't show this again" backwards. Ticking the box does not stop the warning, and leaving it unticked silences it. Users should stop seeing the warning only when they ask to.

After calling TTUI.TTMsgBox.ShowFormWithSuppression, the code stores the current license string in Settings.SuppressReportLicenseWarning and saves only when showAgain is False. The comment above that check assumes False means "don't show again." As far as I can tell, the other callers of ShowFormWithSuppression treat a True result as the user ticking the suppression box. I still need to confirm that across the project. If it holds, this caller has the sense inverted: a user who leaves the box alone gets the preference stored, and a user who ticks it keeps seeing the warning.

I'll flip the test to store the setting when showAgain is True and rewrite the comment to match. I won't change what ShowFormWithSuppression returns, because the other callers depend on it. Renaming the variable would also help, but that is a separate change. A test should pin down two cases: ticking the box stores and saves the current string, and leaving it unticked leaves the stored value unchanged.